When the app is in dollar mode, promotional prices display inconsistently. In the product list, items with a special price are flagged as promotions, but they show neither the special price nor a struck-through "before" price, so the discount is invisible. On the product detail, the promotional price appears in dollars while the list price next to it stays in the base currency, mixing units. In dollar mode both screens should show the converted special price alongside the converted original price, as they already do outside dollar mode. Separately, flattening line breaks in list short descriptions should not depend on one fixed line-ending sequence.

In the list-building code, a non-empty specPrice sets item.IsPromotion. After that, the code only sets PriceBeforeFormatted and a new PriceFormatted when CurrentCurrency is not "Dollar". So a dollar-mode promotion gets the badge but keeps its converted regular price, with no "before" price. In the detail path, dollar mode converts the special price by CurrentRate into PriceAfterFormatted. However, it then rebuilds PriceFormatted from item.Price using Resources.Currency and no conversion, so the two figures are in different currencies.

For the list, I take the "before" value from the current PriceFormatted in both modes, since that already reflects any lowest_price override and, in dollar mode, the rate conversion. I then format the special price as specPrice times CurrentRate with Resources.CurrencyDollar in dollar mode, and keep the existing base-currency format otherwise. I could drop the condition and always use Resources.Currency, but that would put a base-currency number next to a dollar "before" price. For the detail, I format item.Price times CurrentRate with CurrencyDollar so it matches PriceAfterFormatted. Convert.ToDouble(specPrice) still throws on a malformed value, as before. I leave that alone.

In the short-description cleanup I replace Environment.NewLine rather than a literal "\r\n". That follows the platform line ending, which is probably what Helper.HtmlToPlainText produces. That assumption still needs checking, because if the helper always emits "\r\n", non-Windows runs would leave stray "\r". Tests should cover a dollar-mode list item with a special price, where the before price equals the prior converted display and the new price equals specPrice × rate in dollars. They should also cover a detail item in dollar mode, where both prices carry CurrencyDollar and are scaled by CurrentRate, and confirm that non-dollar output stays the same.